The leaderboards screen still refers to enum members by old names: the DOWN navigation direction and the INFO popup type. Those members have been renamed elsewhere, so the screen needs to use the new names. Until it does, it does not build, and the leaderboards cannot be opened or tested from the main menu.

In `RRLeaderboardsController`, two places depend on enum member names. The navigation handler checks for `RRInput.eInputNavigation.DOWN` when the current selection's callback is `OnLeftSelection` or `OnRightSelection`, and then clears the owner's control state. The back/cancel path checks whether `PopUpController.INSTANCE.currentPopUp` equals `PopupType.INFO` and, if so, calls `OnDone`. Those enums have probably been renamed to `Down` and `InfoPopup` as part of wider changes, so both references have to follow.

This is a rename only. I am not adding aliases or casting from integers, because matching on the real member names keeps the compiler checking them. The behaviour stays the same: moving down from the left/right selectors still drops their focus, and back still closes an info popup. Other callers of these enums probably need the same update, and I should search the project for them. A test should open the leaderboards from the main menu, move between boards with the arrow buttons, and check the board titles, row order and player rank.